The landing pad script is hard to read in two places. The guard flag that keeps a second trigger contact from restarting the landing sequence is misspelled, "AllReadyLanded" instead of "AlreadyLanded". The score calculation also copies the measured distance into an extra local named `score` that adds nothing. Please tidy both so the intent reads clearly. Landing behaviour and the displayed score must stay exactly the same.

Right now OnTriggerEnter checks that the other collider is tagged "Player" and that the private flag AllReadyLanded is false. It then sets the flag and starts the landing sequence. The name reads like "all ready" rather than "already", which hides what the guard is for. The flag is private and I find it only in the field declaration, the comment and the trigger handler, so renaming it to AlreadyLanded stays inside this class. The comment should use the new name too. The field is private and is not serialized, so no inspector data depends on its name.

In the scoring coroutine, distance is measured from TargetCenter to the car and then copied into a local `score`, which is only read once, in the rounding. I use distance directly in Mathf.RoundToInt(71.5f - distance) and drop the alias. The arithmetic, the clamp to 2..500000 and the ×80 display value do not change. That keeps the documented examples true: 10 units off gives 62, and very far landings still clamp to 2, which displays 160. A test should confirm the displayed score for a few known distances and that a second Player trigger contact does nothing.